In the remote file explorer, opening a root-level share whose name contains a space fails. The listing truncates the label at the first space and asks the remote side for the wrong path. Root entries should open correctly whatever characters their share names contain.

For root entries, the remote row loop in FileExplorerWindow builds fullRemote as it.Name.Split(' ')[0]. This assumes the label is a bare path followed by a space and some decoration. A share named "My Docs" therefore resolves to "My". The app then browses a path that does not exist, or a different one. Below the root, Path.Combine(path, it.Name) already keeps the full name and is unaffected.

I want to pass the whole label through as the root path. The remote side strips its own " (…)" suffixes, so it is probably the right place to handle decoration. Guessing the split point on the client is fragile, and matching on "(" would still break names containing parentheses. I still need to confirm on the remote side that the suffix handling covers every label shape it emits. A test should check that a root share with spaces resolves to that share. It should also check that a suffixed label such as "D: (Data)" still resolves to its drive.